The menus and screens still reach the shared game context through RallatorContext and the Dalnora.Sign namespace. That context now lives under BemContext, so these call sites need to follow it. The transfer-notification badge and session calls must keep working exactly as they do now.

PanelInGameMenu reads RallatorContext.GetInstance().numberNotifyTransfer twice in Start. A count of zero or less hides the badge. A positive count shows the badge and writes the count into mLblNotifyTranfer. Both paths go through the null check on mGoNotifyTransfer, which lets prefabs without a badge still load. The file also imports Dalnora.Sign, and probably only because of RallatorContext.

The context is being replaced by BemContext, and the poker, xoc dia, baucua, jackpot, home and transfer screens are switching with it. So the fix here is a plain rename of both reads plus dropping the now-unused using. I'm not adding a shim or alias, because a single name is clearer than two. I'll keep the optional-badge null check as it is. It still needs a look that BemContext lives in the global namespace and exposes the same numberNotifyTransfer field. A test should show the badge hidden when the count is 0 and shown with "3" when it is 3.